Several popup UI classes bring in `UnityEngine.UI`, yet they still declare aliases like `SText` and `SImage` for `UnityEngine.UI.Text` and `UnityEngine.UI.Image` and use those aliases for their fields and lookups. Other code in the same files already uses `Image` directly, so there are two names for one type. Drop the aliases so these popups name the standard UI types plainly, with no change in behaviour.

In `ShowLikeLvUPUI`, `SText` is only an alias for `UnityEngine.UI.Text`, and `UnityEngine.UI` is already imported at the top. Writing `Text` therefore resolves to the same type, and the fields `txt_lv` and `txt_content` stay exactly what they are now. The `GetComponentByChild` lookups under `ani_mask` also keep returning the same components. The alias adds nothing and only makes readers stop and check what `SText` means. I'll delete the alias directive and switch the two field declarations and the two generic lookups to `Text`. The lookups keep the same child names and the same `Instance = this` ordering.

The same alias pattern exists in the sibling popups, so I'm cleaning them together. Those are the fame level-up, fair result (which also has an `SImage` alias), guide tips, and the mission done, fail and success popups. Other files may use it too, so I'll search the project for `SText` and `SImage` and clear every remaining use. Nothing should compile against the alias afterward.

The one risk is name ambiguity. If a file also imports a namespace with its own `Text` or `Image` type, the plain names won't resolve, so the build is the real check here. There is no runtime behaviour to test. Opening each popup once should confirm its text still fills in.